After a logged-in user accepts the bonus programme's terms and joins, the municipality simply reloads without any confirmation. The user gets no sign that joining worked, and any promotion codes waiting to be redeemed stay untouched. Joining should end on the municipality's start page with a green success message that hides itself after a few seconds, and waiting promotion codes should be redeemed as part of joining. The job test should confirm that the message appears.

Today JoinBonusProgram stores the returned status in httpConnection.BonusStatusTypId and then calls OnGemeindeSwitch with ReloadGemeinde, false and no event args. The municipality reloads, but nothing tells the user the join went through. Waiting promotion codes are not redeemed at that point, although joining is the moment they probably first become redeemable.

My plan is to await TryRedeemPromotionIds(false) right after the status is set, so the reload already sees any redeemed codes. Then I call OnGemeindeSwitch with true and a LoadBottomInfoSheetEventArgs carrying lblBonusMitmachenSuccess in upper case, the FACheckCircle icon, AutoHide and Green status. That reuses the bottom info sheet the switch already supports instead of a separate dialog. I assume the true flag is what brings the municipality back at its start page, which the updated doc comment says, but I still need to check that in OnGemeindeSwitch. I also need to check what the false argument to TryRedeemPromotionIds controls, and that it does not throw when there are no codes.

In the job test I add a "screen" right after the second tap on lblBonusJetztMitmachen, before the 3000 ms wait, since the message hides itself and might be gone later. AssertScreens then expects LBLBONUSMITMACHENSUCCESS as the second screen. That extra screen moves every later one back by one, so the check that the login page no longer shows LBLBONUSZUSTIMMUNGBONUSPROGRAMHEADER must move from split index 2 to 3. The check at index 1, on the terms beside the consent switch, stays as it is.